Several files in the SelroLia.Gears.Plugin namespace import namespaces they never use. These leftover imports clutter the files, hide which dependencies are real, and cause IDE and analyzer warnings. Trim them so each file imports only what it actually references. Behaviour must not change.

This file imports a batch of namespaces: SelroLia.Gears.Config.StandardSettings, several SelroLia.Gears.DataObjects.ObjectInput sub-namespaces (AccuracyDegreeObj, DeformationDisplacementMeasurementObj, FatigueAnalysisValuesObj, SurfaceRoughnessDataObj), and SelroLia.Gears.OperationalAnalysis.Gost. They are probably left over from earlier work, because the file now seems to need only SelroLia.Dialogs, SelroLia.Gears.Plugin.Properties and SelroLia.Model.Units. The same problem shows up across the plugin in dialog files, report and plot code, and files that still import Model.Essences, Plugin.Standard or a DialogData alias. I'll clean all of them together so the cleanup is consistent.

I'm only deleting using directives. I'm not reorganising or sorting them, so the diff stays easy to review. The risk is an extension method or an attribute type that resolves only through one of these imports, since that kind of use is easy to miss. I'll check for this with a full solution build, which must compile with no new errors. Any designer-generated partials that share these classes need a look too. No new unit tests are needed, because the build and the existing tests are enough to confirm nothing changes at runtime.